Deleting an ERP lot through api/ERPLot/DELETE fails when the lot number contains an apostrophe, such as LOT'194. The lot stays in LANTAVIALotInfo. Such lots should be deleted like any other, and other lots sharing the same WMS identification must be left alone.

Today the delete handler loops over Bills and splices item.Identification and item.LotNo straight into SQL text. The lookup query concatenates them inside single quotes. The DELETE is built with string.Format on a growing sqlupdatestr. An apostrophe in LotNo ends the literal early, so the lookup and the batched DELETE break. I'll pass both values as SqlParameters on the shared objCom. Since the DELETE statements pile up in one string and run together later, each bill needs its own parameter names. I'll number them with a counter n, giving @Identification1, @LotNo1 and so on, and add them to the command once per item. Nulls become empty strings. I should still check that nothing clears objCom.Parameters between the lookup and the final execute.

The test inserts two rows under WMS194: LOT'194, with the apostrophe doubled in the insert, and LOT195. It then posts a delete for LOT'194 only. It asserts success and that exactly LOT195 remains under WMS194. That pins down that the quoted lot matches and that the delete hits only that lot.